The fixed default profile id "ad967a28-7610-41fb-94df-b74712940875" is written out as a literal string everywhere it is used. That includes the main menu's Continue button check, LoadGame, and new-game creation, as well as the in-game Load Last Save and return-to-menu code. If one copy is mistyped or changed on its own, saving and loading quietly point at different profiles, and Continue may enable or disable wrongly. The id should be defined once, next to the profile code, and every caller should refer to that single definition. Saved games and behaviour must stay exactly as they are.

In this menu file the same GUID literal appears in several places. The Continue button's isEnabled uses it through PlayerProfile.Exists. LoadGame uses it for both the Exists guard and PlayerProfile.Load. The new-game coroutine uses it for Exists, Remove and Create. Another file repeats it for Load Last Save and for removing the profile on the way back to the main menu. The only thing keeping these consistent is copy-paste. A typo in one copy would not fail to compile, for example in the Create call versus the Load call. It would just make Continue load nothing, or make new games leave the old profile on disk.

I'll add a public constant on PlayerProfile, C_DEFAULT_PROFILE_ID, holding the identical string, and replace every literal with it. I'm putting it on PlayerProfile rather than as a private const in this menu class because the other file needs it too, and the profile type is the natural owner of its own default id. The value has to stay byte-for-byte the same so existing saves are still found. A const also makes sure all callers compile against one value. Other uses of the literal elsewhere in the project still need a search so none are missed. While I'm here, I'll fold the throwaway ValueDictionary p in the new-game save into an inline new ValueDictionary(). Behaviour doesn't change, since Save still gets an empty dictionary.

Nothing here changes control flow. The Exists guard and its Log.Error in LoadGame stay, and so do the delete-then-create order and the empty-save step. A test should check that a profile created by the new-game path is then reported by Exists under the constant and loads through LoadGame. It should also check that removing it disables Continue. Finally, it should pin the constant to the old literal so existing save files keep resolving.